The per-slot game classes have moved one namespace level deeper, from Slot.SlotNNN to Slot.Slot.SlotNNN. The bootstrapper registrations for the Slot146 and Slot135 components in this component setup still use the old paths, so the file no longer resolves. These references need to point at the new location so the slot builds and registers the same components in the same order as before.

This setup chains Bootstrapper calls. It moves FooterComponent before FooterSoundComponent, inserts Slot146RandomMultiplierComponent before FooterComponent, and inserts the two landing animators after ScaleComponent. It then appends ExpandableReelScaleBgComponent from Slot146 and ReferenceFlyingAnimationComponent from Slot135, followed by common components. Three of these are qualified as Slot.Slot146... or Slot.Slot135.... Those namespaces now live under an extra Slot segment, so the old qualifiers no longer name anything.

The smallest fix is to requalify just those three type arguments as Slot.Slot.Slot146 and Slot.Slot.Slot135. That matches how the other slot setups are being updated, for Slot147, Slot148, Slot142 and the rest. I could add a using directive or an alias instead, but that would make this file differ from the others. Keeping the full qualifier makes each type's origin obvious. Everything else stays as it is: the Slot.Components.LandingAnimator types, SlotCommon, Footer, and the order of the chain, including the comment about LandedIconComponent landing ahead of the composite animator. A good check is that the project compiles and that the resulting component list for this slot matches the order it had before the move.